Choosing a town from the list in the info form should load its record. Today the code that reads the bracketed record number from the list entry, for example "Kraków [123]", calls Left and Right in a way that does not reach the string functions. The lookup should work again, here and in the other forms that parse list entries the same way.

The handler takes five characters from the last six of cboMiasta.Text. It drops characters from the front until "[" comes first, then keeps what follows the bracket as CurrentRecord for FileGet. Inside a form class, the bare names Left and Right probably bind to the form's own Left and Right position properties rather than to the Visual Basic string functions. So calls like Right(cboMiasta.Text, 6) do not mean what the comment describes.

I will qualify each call as Strings.Left and Strings.Right. I prefer this to rewriting with Substring because the Strings functions keep their forgiving behaviour: a length longer than the text returns the whole string and does not raise an error, and the parsing logic stays as it is. Mid and Len have no clash and stay. The same fix belongs in the other forms that parse bracketed numbers: frmBiorytmy, frmDane, frmProjekt and the town deletion code, including the Strings.Left used to cut the name. The existing limits stay the same. The "[" must fall inside the window, and with no bracket the string shrinks to empty and Right gets a negative length. A test should check that "Kraków [123]" yields 123, and that a four-digit number still parses.